The archive startup and maintenance services exist but never run. Nothing sets up the archive runtime when the app starts, and no periodic archive upkeep happens while it is running. Both should start automatically with the host, just like the interaction refresh service does.

Program startup registers several hosted services. InteractionRefreshService is registered as a singleton and then exposed through AddHostedService, so the host runs it. ArchiveRuntimeStartupService and ArchiveMaintenanceService are not registered at all, which means the host never starts them. Their work is lost without any error: the archive runtime is never prepared at startup, and maintenance never runs.

The fix is to register both with the plain AddHostedService<T>() overload. Neither one seems to need resolving by another name or interface, so the singleton-plus-forwarding pattern used for InteractionRefreshService is not needed. I still need to check that their constructor dependencies, probably IArchiveStoreFactory and similar, are registered. The container resolves those when the service is built, so registration order does not matter. Hosted services do start in the order they are registered, though, and I am placing startup before maintenance so maintenance never runs ahead of initialization. A test should build the host and confirm that both types appear among the resolved IHostedService instances, with the startup service listed before the maintenance service.